The headless host takes only taps, drags and keys. Nothing can keep a finger down on a control for a while, as the controls tutorial's guide asks of a thumb. The tutorials cannot be driven from a script or standard input. A hold command is wanted, naming a control and a number of seconds.

The host already has Touch and Drag helpers that feed synthetic Input touches and step one Frame at a time. Drag begins from a fixed screen position and moves by an offset. The controls tutorial's finger guide moves its control around, so a fixed position would slip off it. I want a helper that finds the control by name and sends Began on the first frame, then Moved with a deltaPosition on each later frame. Each frame it re-reads ScreenPosition of the control so the finger follows it. The loop steps by frameTime until the seconds run out. It stops early if the control is gone or inactive, since the tutorial may hide it once it is satisfied. After the loop it sends Ended at the last position and then clears the touches, with a Frame after each. It returns false when no control matches.

Program needs a "hold NAME SECONDS" case that prints "no active control named …" when the helper returns false. The header comment and the usage line should list the new command. A test should check that a held control in the track tutorial sees one Began, then Moved touches whose positions follow the guide, then an Ended. It should also check that an inactive control ends the hold early.